The two "does this auto task need to be run" calls, for auto-copy and auto-DDB-verify, always convert the native output buffer into the returned list string, even when the native call reports a nonzero status. The caller cannot see the status, so on failure it may get garbage or a partial list and treat it as real data. When the status is nonzero, these calls should return an empty string. When it is zero, they should return the list as they do now.

Right now both doesAutoCopyTaskNeedToBeRunWithListOutput and doesAutoDDBVerifyTaskNeedToBeRunWithListOutput pass taskId, a status by ref and lenght by ref to the Windows or Unix native entry point. They then call Util.UTF8PtrToManagedStr(output, lenght) unconditionally and free the buffer through the platform's delete_serialize_output. The status is filled in but never consulted. So if the native side fails, we still read lenght bytes from whatever output points at. Probably lenght is then stale or still at its initial 1024, and the pointer may not hold a valid serialized list.

The minimal fix is to do the conversion only when status is 0 and leave str at its initial empty string otherwise. I'm not changing the method signatures to surface the status or to throw. That would break every caller, and empty-string-on-failure matches how str is already initialized. I'm keeping the native delete call unconditional, as it is now. Whether delete_serialize_output tolerates the pointer returned on failure (null or otherwise) is something I still need to check on the native side. I'll also reword the comments in both methods, since one currently says status is filled but not returned.

Tests should cover both methods on both status values. A zero status with a known buffer and length should yield the decoded list. A nonzero status should yield an empty string without touching the buffer contents. Either way, the buffer must still be handed to the delete routine exactly once.